In the side-show validity check, the flag that gates the request claims to describe the mover's seen status, but it is actually set from the previous player's status. Readers can misread the side-show rule. The name should say what it really tracks, with no change in behaviour.

When mGameState.mLastIx is 0 or greater, the move handler loads lPrevPlr and sets lMoverIsSeen to true if lPrevPlr.mSeenStatus is 0. The comment on that line reads "Previous Player was Seen". Later, lMoverIsSeen is combined with mActivePlayerNum > 2 to decide whether a side show is allowed. So the flag has always held the previous player's seen status, not the mover's. Anyone checking the side-show rule against the name would conclude the check is on the wrong player and might "fix" it in the wrong way.

I'm renaming it to lPrevPlrIsSeen at its declaration, its assignment and its one use. The condition logic and the mSeenStatus == 0 test stay exactly as they are, so this is purely a rename. I'm not changing the rule itself, because that would be a gameplay change needing its own decision. Since behaviour is unchanged, no new test is needed beyond confirming the side-show paths still behave as before. Other uses in the method probably still deserve a look.